Callers that work with a particular statistics code need to know which wage types carry that code. Today the wage-type class offers no way to ask this. Wanted: a lookup that returns the distinct wage-type numbers assigned to a given statistics code.

The wage-type helpers here answer questions such as the lowest active wage-type number at or above a key. Nothing maps the other way, from a StatistikKuerzel to the wage types that carry it. Other code probably needs that set to decide which wage-type rows belong together, possibly when writing rows back through the new collection handler, though that still needs a look. I'll add a static method that builds an XPCollection of sal_lohnarten on XpoDefault.Session. It filters with a BinaryOperator on StatistikKuerzel and reloads so the data is current.

Since sal_lohnarten is keyed by a composite key, the same Key_Lohnart can appear in several rows. I project to key.Key_Lohnart and apply Distinct. An unknown code simply yields an empty list. A test should check that duplicate rows collapse to one number and that a code with no matches returns an empty list, not null.